Many client GUI and controller files carry `using` directives for namespaces they no longer reference, such as Elravan.Api.Shared, Elravan.SharedLogic.Requests, Evtedor.Resource and Evtedor.Effects. These clutter the headers, hide real dependencies between assemblies and generate IDE warnings. The files should import only what they use, with behaviour unchanged.

This file's header imports a long list of namespaces. These include Elravan.Api.Shared and its Events sub-namespace, Elravan.SharedLogic.Resources and Requests, Elravan.Server.SharedLogic.Evtedor.ServerEvents, Evtedor.Gui.Dynamic.Attributes, Evtedor.Gui.Elements, Evtedor.Resource, Evtedor.ServerEvents.ModelManagers and Evtedor.Effects. The body probably resolves nothing through them. They are leftovers that make the file look coupled to server-side and request code it doesn't touch. I'll keep Elravan.Common, Elravan.Common.Resources, the Evtedor services, models, shared logic and utils, and Elravan.Resources, plus the System and UnityEngine ones. The same cleanup applies to the other controller and tutorial files, including `using` blocks nested inside namespaces.

The risk is an import that looks dead but isn't. That covers extension methods, attribute types, or a name whose resolution silently shifts to another namespace once an import goes away. So I'll go by the compiler and IDE "unnecessary using" analysis rather than eyeballing, and I won't rename or reorganise anything else. The check is a clean build of every touched assembly, with no new errors or ambiguous-reference warnings.